The tutorial indicator step is hard to read. Its null checks cast everything to UnityEngine.Object, its list searches wrap every lambda in an explicit Predicate cast, and its finished-productions check uses a vague boolean name and compares a duration through a double cast. I want the step cleaned up so that the code reads like ordinary hand-written C#, with clear names and no redundant casts. Behaviour must not change: the indicator is created and destroyed exactly as before, and every condition type passes or fails in exactly the same cases.

The step spawns an indicator from IndicatorPrefab in StartStep and destroys it in EndStep, and it evaluates a Condition switch with four cases: Production, Items, CanTrainAnimal, and the case that requires every matching production to be finished. Much of the code carries noise that adds nothing. Each Unity null check casts both sides to UnityEngine.Object. Each FindAll or Find call casts its lambda to Predicate of the element type, even though the compiler infers that type from the list. The finished-productions case builds a variable called flag and compares production.Duration to 0.0 after casting it to double.

The risky part is the null checks. Unity's lifetime-aware equality is an operator on UnityEngine.Object, so dropping the cast only keeps it if the static type of the operand still derives from UnityEngine.Object. _indicator holds the result of Instantiate of GameObject, and IndicatorPrefab is passed to that call, so both are probably typed as GameObject and still pick up Unity's operator. The buildingStable check matters more. It guards a value that came from an "as" cast, and a destroyed stable must still count as null there. BuildingStable probably derives from a MonoBehaviour through Building, but I need to confirm that inheritance before I drop the cast. If it turns out to be a plain class, the check behaves the same either way. The Predicate casts are plain inference, so removing them changes nothing.

I rename flag to allFinished because that is what it means: it starts true and is ANDed with "Duration is at or below zero" for every matching production. Duration is probably a float, and comparing it to 0f gives the same result as widening to double and comparing to 0.0. Every float converts exactly to double, and a NaN fails the comparison in both forms. The existing comment describes the rule: with Count 2, durations {0, -1} pass and {0, 3} fail. I keep that comment as it is. The overall condition stays allFinished combined with the count of matching productions being at least Count.

No other code needs to change, because the class's signatures stay the same. A test should pin down each condition type against a known set of productions, items and buildings. It should include both duration examples from the comment, a building that is not a stable, and a stable whose animal model is missing. It should also check that EndStep does nothing when no indicator was created and destroys the indicator when one exists.